The task edit view model refers to a completed task state under a name the shared state enum no longer provides. It should use the enum's current name for completed, so completed tasks still show as complete, load into the picker, and save back correctly.

This view model uses TaskStateTypes.Completed in three places. It sets IsComplete when loading a task, maps a completed task to COMPLETED_STATE in the state picker, and writes the state back when IsComplete is set. The shared enum now calls that member Complete; the new task list page filters on TaskStateTypes.Complete. So Completed is probably gone, and this file won't build until all three uses are renamed.

This is a straight rename. It keeps the current behaviour: Dismissed tasks stay out of the picker, and the IsComplete/IsDismissed branches stay exclusive. I'm not adding an alias or a conversion. Other view models are moving to the renamed enum members in the same way, so any remaining uses of the old name elsewhere still need a look. A test should round-trip a completed task: load it, check that IsComplete is true and SelectedState is COMPLETED_STATE, then save it and confirm TaskStateType is still Complete.